The order methods in the model take the signed-in user's id under names that say nothing about it. `orderlist1` has `id` next to an `i`, and `cencel1` and `conform1` each take a bare `a`. Anyone calling these from a controller has to open the body to learn which argument is the user and which is the menu item. That makes it easy to swap them. The parameters should say plainly that they carry the user's id, in both the implementation and the interface it satisfies. Behaviour should not change.

Right now `orderlist1(int id, int i)` looks up the user with `ed.signs.First(x => x.Id == i)` and the menu item with `ed.Menus.First(x => x.Id == id)`. So `i` is the user and `id` is the menu item, which the names give no hint of. `cencel1(int a)` and `conform1(int a)` both use `a` only to find the row in `ed.signs`, then work on that user's `TempOrders` by email. In every case the unclear parameter is a user id, so I'll rename each one to `userId`.

I'm keeping `id` as the menu item parameter of `orderlist1`. Renaming it too would be clearer, but it would widen the change, and `userId` next to `id` already separates the two. I'm also leaving the method names themselves alone, spelling included. Callers probably bind to `cencel1` and `conform1` by name, so renaming the methods is a separate job. Because only parameter names change, the lookups, loops, transaction handling and the empty catch all stay the same.

The interface that declares these three methods has to match, so its signatures change in the same way. C# doesn't require parameter names to agree between an interface and its implementation. I'm updating both anyway so they read the same. Callers that pass arguments by position aren't affected. Any caller using named arguments, such as `i:` or `a:`, would break, so I still need to search the controllers for those. No new test is needed. Any existing tests for adding, cancelling and confirming an order should pass unchanged, and I'll run them to confirm.